In the admin notification settings, each notification type should show its own options, but the switch that picks which checkboxes to render keys off a local enum whose names and values may not line up with the type ids the rest of the app uses. The "send confirmation of receipt" toggle and its dependent options should appear under the request notification type. Admins must see the right settings for each type, or options go missing or land under the wrong type.

The renderer switches on an integer `type` and compares it against `(int)TypeEnum.Confirmation`, `ConfirmationOfReceipt`, `Reminder`, `Cancellation` and `Feedback`. Each case renders checkboxes bound to `adminSettings`. Dependent options show only when their parent is `== true`, so a null parent keeps its children hidden. Because the match is on raw ints, the integer values of `TypeEnum` must equal whatever ids produce `type`. If that enum drifts from the shared notification type definition, a case quietly stops matching and its settings vanish, with no compiler error.

I want the cases to read from the same definition the rest of the code uses for notification types, `NotificationTypeHelper.Type`. Then there is one source of truth for the ids. The receipt confirmation case maps to `Type.Request`, since a receipt confirmation is the notification sent when a request comes in. Keeping a second local enum and syncing its values by hand would also work, but it is exactly the drift I want to get rid of. The bodies of each case stay the same: the same settings properties, the same localisation keys and the same `== true` gating.

I still need to check that `NotificationTypeHelper.Type` has members named Confirmation, Request, Reminder, Cancellation and Feedback, and that their values match the ints callers pass. I also need to check whether `TypeEnum` has other users or can be retired. A test should render each type value and assert which checkboxes appear. In particular, the request type should show the receipt toggle, and its dependent options should stay hidden when `EnableConfirmationOfReceipt` is null or false.